The notice board page colours its badges with BadgeTone names that the badge component no longer offers: Warning, Primary, Success and Secondary. It has to move to the current tone set so that it builds and its colours still mean the same thing. Announcements, holidays, events and reminders, and a notice's status on the board, should stay easy to tell apart.

Two helpers colour notices. KindTone maps each NoticeKind to a tone: Announcement is Warning, Holiday is Primary, Event is Success, Reminder is Info, anything else is Secondary. BoardTone returns Secondary for an unpublished notice, Success when IsShownOn(Today) is true, and otherwise Info when ShowFrom is after today or Secondary when the notice has ended. The tone enum now seems to use Warn, Ok, Info, Danger and Muted. The other pages are changing in the same way, and they treat Success as Ok, Warning as Warn, and Secondary or Neutral as Muted, so I follow that mapping here.

There is no Primary any more. The sales orders page moves Primary to Info, so I do the same for Holiday. That leaves Holiday and Reminder with the same colour, but their text still separates them, and I'd rather not invent a tone. BoardTone keeps its branches as they are and only changes the names. Unpublished and expired notices both still come out as Muted, so the rules stay the same. A test should check that each NoticeKind and each board state returns the expected new tone.